The entity classes, GarantieGruppenDb among them, still implement the EF Core entity interfaces through the old `Lib.Core.BL.EntityFrameworkCore.Interfaces` namespace. The shared core library now ships these interfaces under `JalraRo.Core.BL.EntityFrameworkCore.Interfaces`. The entities need to reference the new namespace so the project builds against the current core library. Each entity should keep the same set of interfaces.

GarantieGruppenDb implements five interfaces by their fully qualified names: IEntityWithCreateUpdateModify, IEntityWithFirmaID, IEntityWithID, IEntityWithUpdateCnt and IEntityWithRadixInaktivGesperrt. All five sit under the `Lib.Core` root. The core library has moved these interfaces to the `JalraRo.Core` root, so the old qualified names no longer point where they should. The fix is to change only the namespace prefix. The interface names, their order and the class body all stay the same.

I could add a `using` directive and drop the qualification. The new BenutzerFirmenDb does it that way. But the other entities getting the same migration, such as QualitaetsmerkmaleGruppenDb, both RegisterDb classes, PackStueckTypenDb, HinweiseDb, DokumenteDb and HistoryZugriffsdatenDb, keep the fully qualified form with only the prefix swapped. I'll follow that here so the change stays mechanical and consistent with them. Other files under the old prefix probably still need the same edit, so I should search the whole solution for any leftover `Lib.Core.BL.EntityFrameworkCore` references. A clean build is the main check. A small test could also assert that GarantieGruppenDb can be assigned to each of the five interfaces from the new namespace.